The launcher's self-updater can replace the running launcher with a bad file. If the update URL returns an error status, the error body is saved as if it were the new launcher. If the download is cancelled part way, it simply stops and counts as finished. Failed or cancelled update downloads should raise errors and leave the existing launcher untouched.

HttpClientDownloadHelper.DownloadFileAsync sends the request with ResponseHeadersRead and reads the content stream at once, without checking the status code. A 404 body therefore flows into the destination the same way a real binary would. The copy loop also breaks out quietly when the token is cancelled. The caller cannot tell a partial file from a complete one, so the updater goes on and swaps in a truncated launcher. The fix belongs in the helper, not in every caller. I call EnsureSuccessStatusCode right after the response arrives, and in the loop I replace the break with ThrowIfCancellationRequested. I prefer this to adding a length check afterwards, because content length may be missing and a size of -1 is allowed. Errors then surface as HttpRequestException and OperationCanceledException.

The WPF updater's catch passes false for "urgent" to ErrorTraceService.Report(error, Type, urgent). That overload forwards urgent as the string overload's silent flag. I change it to pass !urgent, and the updater passes true, so an urgent report by type shows a popup. The updater test should do three things. It points latest.json at a missing URL and asserts HttpRequestException with the file still reading "old". It cancels a direct helper download from inside the progress callback and expects an OperationCanceledException or a subtype of it. Finally it does a normal update with the shared progress reporter.